The text-measuring helper in the XmlSpreadSheets namespace keeps its shared state in static fields with cryptic names: a SizeF called Len and two fonts called F and F_Bold. Len holds a full measured size, not a length. F and F_Bold give no hint of what they are. Anyone reading or changing the column-merge calculations has to stop and work out what these fields mean. Please rename them so their purpose is clear at a glance. The two GetColumnCountMerge overloads must keep exactly the behaviour they have today, and the nearby comments must stay accurate.

The class builds a hidden Form and a Graphics from its handle. It also holds three static fields: Len, a SizeF, and F and F_Bold, two fonts built once from XMLSS.GlobalFontName and XMLSS.GlobalFontSize, the second one bold. Both GetColumnCountMerge overloads return 1 for a null string. Otherwise they measure the string with g.MeasureString and store the result in Len. They return 1 again if the width is zero, and otherwise return the width truncated to an int and divided by XMLSS.ColumnRealWidth. The first overload always measures with the bold font. The second chooses bold or regular from IsBold. The names are the only problem: Len suggests a scalar length but holds a whole size, and F gives no clue that it is the regular-weight font.

I am going with a pure rename: Len becomes TextSize, F becomes RegularFont, and F_Bold becomes BoldFont. I am deliberately not changing any logic. Turning TextSize into a local variable would fix the shared-state problem the comment warns about, but that changes behaviour and belongs in a separate change. The field initialisers, the null and zero-width early returns, the integer division, and the unused ColumnLength parameter all stay exactly as they are. One comment in the IsBold overload names the static field, so it has to say TextSize afterwards, or it will point at a field that no longer exists.

The fields are private, so nothing outside this class can refer to them. A project-wide search for the old names is still worth doing in case of reflection or copy-pasted code. The edge cases are unchanged: a null string gives 1, a zero width gives 1, and text narrower than one column gives 0. Tests should pin those results for both overloads. They should also check that IsBold false measures with the regular font, and that the three-argument overload with IsBold true returns the same value as the two-argument overload.